The multiplayer tests cover the submenu, the lobby and skin picking, but nothing past the moment a skirmish level loads. In the level, the pause menu, the lose menu and the split-screen cameras have no tests, so a regression there would go unnoticed. I want coverage for the in-level part with both players. Pausing and resuming must switch time, game state and every player's action map. Unplugging a pad must open the menu. Giving up must return to the lobby with the settings kept. The lose menu must restart for both players. Each split view must follow its player.

Right now the tests drive a lobby from the submenu: one player joins on keyboard and mouse, another on a gamepad, they pick skins, and the scene registrations build the lobby screens. A skirmish can be started, but no level scene is registered for it. So nothing after the load is exercised: not `MultiplayerGameMenu`, not `MultiplayerLoseMenu`, not `SplitCamera`. Those are the parts that change global state: `Time.timeScale`, `GameManager.currentGameState`, each `PlayerInput`'s current action map, and the `GameData` flags that the next scene reads.

To reach the level I need a scene builder for "Skirmish01". It will put a `LevelInitializer` in the scene with its `_multiplayerLevelRig` set. That rig is an inactive prefab holding both menus, with their buttons wired through the existing `Screen`, `Buttons` and `Part` helpers. The device text starts disabled. The level's own start logic lives in LevelManager and `PawnPlayer.Initialize`. Rather than build pawns, I'll do what that start logic does: call `SwitchInputActionMap` and `EnableInputActions` on every `InputActionsManager`, then set the state to Play. This keeps the tests focused on the menus. The cost is that if the real start sequence changes, this driver needs a look too.

The pause test should pin several things. Escape opens the menu: animator State 1, time scale 0, GameMenu state, the "Menu" map on both players, and Resume highlighted. The pad's east button closes it again and restores the "Player" map. Removing the pad mid-play should force the menu open, show `_deviceText` and drop the highlight. Adding the pad back should hide the text and restore the highlight. Choosing Give Up, three entries down, must set `keepMultiplayerSettings` and `isMenuMap`, load the lobby and not re-enter joining. It must also put the camera at the level point, highlight the left level button and leave time scale at 1. A frozen time scale carried into the lobby is exactly the kind of bug this should catch.

For the lose menu the important edge is that cancel must not dismiss it. After east, the state should still be LoseMenu. Enter restarts, which should set `isLevelRestart`, reload the level with a fresh menu instance, and keep exactly two `PlayerInput`s. Waiting on a new instance rather than just the scene name avoids passing on the old scene.

The split screen test is a unit-level rig. `SplitCamera` finds its camera rigs and images by tags ("MultiplayerCameraRig0/1", "MultiplayerImage0/1"). I'll build that hierarchy with a canvas, a mask and a texture overlay, then call `SplitCamera.Initialize` for each player. Each returned camera must be the rig's camera, and its target texture must be the image's texture. I'll set `initialDistanceToSplit` to 20 and `extraHorizontalDistanceToSplit` to 10, and use a 1920 by 1080 aspect, so the expected positions can be derived.

With dynamic split and the players 10 apart, both rigs sit at 5 and the mask is hidden. At 100 apart, each rig leans from its player by (20 + 10·aspect)/2 and the mask shows. Without dynamic split, each rig keeps its player offset sideways by 10·aspect, with player 0 moved in z to check that depth follows too. Running both cases as a theory keeps the geometry assertions next to each other. Every test also asserts no engine exceptions.